Callers that need details about a loaded language, such as its culture code, native name, text direction, editability or position in the list, currently have to reach through nested info objects. Simple, direct read-only access on the language resource itself is wanted, so menus, editors and crash-reporting code can stay short.

Right now the language resource exposes FilePath, FileName and DisplayName. It also holds a private culture field and an isReferenceEnglish flag. Code elsewhere, such as the TeamViewer exception handler, digs through Lng.CurrentResource.Info.Culture.IntTag to get a numeric culture id. That ties callers to an info wrapper whose shape is unclear. The handler will instead read Lng.CurrentResource.Culture.LCID. I'm adding thin getters on the resource that wrap the CultureInfo: CultureCode from Name, LanguageName from NativeName, and IsRtl from TextInfo.IsRightToLeft. IsEditable is the inverse of isReferenceEnglish, and Index is the position in Lng.Resources.

Index uses Array.IndexOf. It returns -1 for a resource not in Lng.Resources, and I keep that rather than throwing. The other call sites that use Info.Culture probably need updating too, and a public Culture accessor has to exist for the handler. Tests should check that English reports not editable and other languages editable, that an RTL culture such as Arabic sets IsRtl, and that Index matches the array order.